When the Word replace-image action is set to find its image by bookmark and no shape is found there, GetShapes returns a one-element array holding null rather than an empty array. Callers then see one "shape" when there is none. The bookmark case should behave like the name lookup and return no shapes.

At present, when NameSource is WordReplaceImageNameSource.Bookmark, GetShapes wraps whatever WordDispatcher.GetShapeByBookmark(Name) returns in a one-element array, even when that value is null. The comment even admits the length is then one, not zero. Any caller that checks the array's length, or loops over it, probably handles the result differently from the name-based path through GetShapesByName. That caller may then dereference null or report a found shape that does not exist.

I'll store the bookmark result in a local. If it is null I return an empty Shape array, otherwise a single-element array, and I'll update the comment to match. I'm doing this inside GetShapes rather than having each caller guard against null entries, so both lookup paths give one consistent result. The callers of GetShapes still need a look to confirm none of them relied on the null entry, for example to tell "bookmark missing" apart from other cases. A test should pin down that a bookmark with no shape gives a zero-length array, and that a bookmark with a shape gives exactly that one shape.